Tidy up the backend class: a few call sites spell out the full root namespace (beldedor.Resources.Messages, beldedor.Resources.Common, beldedor.ViewModels.MainViewModel) even though the class already lives inside that namespace tree. This is noisy, inconsistent with the rest of the file, and makes any future rename of the root namespace touch more places than needed. The wanted outcome is that these references use the shorter relative form, with behaviour, messages and error codes unchanged.

Three spots in FenrevelBackend reach for resources or helpers through the fully qualified root prefix. They are the REVISION_CONFLICT failure in the review change path, which uses Messages.A7Rev_Conflict. Then the SaveFileDialog filter choice between the PDF and HTML filters in Common. Then the SYNC_FAILED exception, which maps the sync error through MainViewModel.MapDeviceBindingErrorToMessage. Functionally they are fine. The beldedor prefix is just redundant if the file's namespace sits under beldedor, and that is probably true given the relative names elsewhere. I still want to confirm the declared namespace before dropping the prefix.

I'm choosing to drop only the root segment and keep Resources.* and ViewModels.* as partial qualifiers. The other option is adding using directives and writing bare Messages or Common. Bare names like Common or Messages are generic and could easily collide with other types, and the partial qualifiers keep it clear where each value comes from. One edge case to check is whether anything named Resources or ViewModels is in scope closer than the namespace. That could be a property, a nested type, or something from an imported namespace such as a WPF type. If so, the shortened name would bind differently or fail to compile. A build will catch an ambiguity, but a silent rebind is only likely with a same-shaped member, so I'll search for one.

No other files need to change. Nothing behavioural moves, so the existing tests should still check three things: the REVISION_CONFLICT code with its localized message, the SYNC_FAILED message mapping, and a clean compile.